When two applicants upload files with the same name through the admission upload, the second upload overwrites the first in the Files folder, so earlier documents are silently lost. Every uploaded file should be kept. Separately, the admission controller's database context should be released when the controller is disposed.

Today the upload action loops over Request.Files, skips empty entries, and saves each file under Server.MapPath("~/Files") using only System.IO.Path.GetFileName of the client's file name. Two uploads named the same therefore resolve to the same path, and SaveAs replaces the older file. I want each saved name to be unique. One option is to check for an existing file and append a counter, but that loops and can race between concurrent requests. Prefixing a Guid in "N" format and an underscore is simpler and keeps the original name at the end of the saved name. Anything that later looks files up by their exact original name would need to change. I also want to override Dispose so the cx context is disposed when disposing is true, matching the admin controller.

The test should upload two files with the same name and different contents. It should find both by a pattern ending in that name, confirm both contents are still there, and then delete them.